Right after data sources are pulled from the cloud, uploading them pushes every one back even when nothing has changed locally. The "already in sync" check almost never matches, which wastes requests. Real edits also go up without a fresh modification time. Unchanged sources should be skipped, and any source that is actually uploaded should carry an updated timestamp.

During sync, each incoming dto is serialized as-is into _cloudJson. Upload later compares that cached string with the JSON it builds for the source, probably from ToDto(source). The two strings come from different objects. The cloud dto may have other defaults, fields or values than a DTO rebuilt from our model after UpdateFromDto or FromDto, so the strings differ and every source looks dirty. I could try to normalize the incoming dto, but the simplest reliable baseline is to serialize ToDto of the resulting data source, whether it is the updated existing one or the new one. Then both sides of the comparison come from the same path. That means caching after the update/add branch, so the new-source branch has to keep a reference to the object it adds.

Upload should also set UpdatedOn to DateTime.UtcNow for sources it really sends. The timestamp must be set after the equality check, or the comparison would always fail, and the JSON must then be rebuilt so the payload carries the new time. Whether the success callback refreshes _cloudJson with that payload still needs a look. A test should sync some dtos, upload without edits and expect no request. It should then edit one source and expect a single upload whose UpdatedOn has moved forward.